The OAuth sign-in dialog for cloud storage still pulls in a helper namespace and two compatibility wrapper namespaces that the project is dropping. The dialog should build against the framework types directly. Saving the access token under "<consumer>Token" must keep working as it does now.

The dialog imports ValdeTra.Helpers plus the Compatibility.Content and Compatibility.Widget helper namespaces. When a token arrives, the handler stores it with AppActivity.appActivity.GetPreferences(FileCreationMode.Private). It writes the key as the lower-cased consumer name plus "Token", then stops the web view and dismisses the dialog. Once those three usings go, I need to make sure every remaining reference still resolves. FileCreationMode is the visible one. It probably resolved through a compatibility namespace or an ambiguity between namespaces before. Android.Content is not among the imports I can see.

I'd rather fully qualify it as Android.Content.FileCreationMode.Private at this single call site than add a using for all of Android.Content. A namespace-wide using could bring in other type names that clash in this file. The rest of the file still needs a look for other types that came from the removed namespaces. A check should confirm the file compiles and that a successful sign-in still saves a "dropboxToken"-style preference that can be read back.